In the update service, some local variable names no longer say what they hold. In StartUninstaller, the string that joins the product code and filename is named as if it were a "new" product code. In the auto-update timer code, the scheduled next-check time is named "bootUp". Give these variables names that match their meaning, with no change in behaviour.

In StartUninstaller, the local newProdCode_filename is built from productcode, " - " and filename. It is used only as the identifier in two ResultString messages: the "Uninstalling {0} failed" one in the default branch on the exit code, and the exception one in the SystemException catch. Nothing about it is "new", and the underscore breaks camelCase, so a reader may think it is a different product code from the parameter. I'll rename it productCodeAndFilename, which says exactly what it holds. The timer code has the same kind of problem: bootUp is now plus waittime, the moment of the next update check, and it is logged and passed to SystemProperties.SetNextUpdateTime. nextUpdateTime matches that call.

This is a pure rename of locals, so the message text, the UpdateResult values, the logging and the scheduling all stay the same. Each name is used only inside its own method, so no other code should need to change, though I'll build to confirm nothing else refers to them. No new test is needed. If a test already covers the failure path, it should still see the same ResultString, product code and filename included.